Geometry export for the live link has several faults. For curtain geometry, the companion .txt file is listed twice in the output file list: once appended at the end and once right after its .sat. When simplified elements are processed, the loop walks the wrong collection, so those elements are not handled. Free-form elements in the conceptual mass export are always rotated by a fixed quarter turn instead of by the source element's rotation. The temporary family document can also stay open if the export throws. Exports should list each file once, handle simplified elements, honour real rotations and always close the family document.

Four separate bugs sit in this export path. In the curtain geometry branch, text4 is the .sat path with ".sat" replaced by ".txt". The code first appends text4.Replace(".sat", ".txt"), which is just text4 again, to the end of list2. It then inserts text4 right after text3. So every curtain element contributes the .txt twice. I drop the append and keep the insert, because ordering next to the .sat looks intentional. Further down, list7 is built from configurationSettingsElementsCompiler.SimplifiedElements, but the foreach right after it iterates elementAssocInfos. That means list7 is built and then never walked, and the symbol-geometry location handling for simplified elements never runs. Iterating list7 is clearly what was meant.

In the conceptual mass method, the catch-protected rotate call uses Math.PI / 2.0 regardless of the element. originalLocation, probably a LocationPoint, is available there, and its Rotation is the angle we actually want. A fixed 90° is only right by coincidence. The rotation axis, the unbound Z line through the origin, stays the same. I should still check that originalLocation is non-null on every path reaching that call.

The method opens document2 with NewFamilyDocument and only closes it at the end after Save. Any exception in between leaks an open family document in the Revit session. I wrap everything after creation in try/finally and call Close(false) in the finally block. Save still runs on the success path before the finally, so passing false only prevents an unintended save or prompt on failure. Tests should check three things: a curtain export lists each .txt exactly once, directly after its .sat; simplified elements with point locations get processed; and an element rotated by an arbitrary angle exports with that angle. A forced exception mid-export should leave no stray open document.